Two problems with the page context menu and saving. Choosing a command from the thumbnail rail's right-click menu leaves the menu open, so the user has to close it by hand. After a save, the document properties dialog still shows the file as it was before the save, not the file just written.

In PdfView, the page menu items are built through two helpers, AddPlain and the one that also shows a shortcut. Both pass the caller's click handler straight to PageMenuButton.Make, so nothing hides the _pageMenu flyout after a command runs. The fix is to wrap the handler in both helpers so it first calls _pageMenu.Hide() and then runs the original click. Doing it in the helpers covers every item at once, and no single command can be missed. On the save side, the post-save path takes its baseline from FileBytes.Read(path) but never updates _pdf. DocumentBytes, which the properties dialog reads, probably comes from _pdf, so it keeps the bytes from before the save. I'll assign the freshly read bytes to _pdf and pass that same array to TakeBaseline.

For the test, I'll extend the existing page-operations test. I'll open the menu on the rail with ShowAt, reaching the private _pageMenu field through reflection. Then I'll run "Rotate right" and assert that the menu is no longer open. After SaveAsync, I'll assert that DocumentBytes equals the file's bytes on disk.